The Kernel32 library handle (and its sibling safe handles) can't actually be used. No public constructors exist for the interop marshaller or for wrapping an existing pointer. No invalid-value check or release logic exists either, so disposing never frees the loaded library. Make them usable owning handles that free correctly on dispose.

Right now SafeLibraryHandle inside Kernel32 has only an empty static constructor. It derives from SafeHandle but supplies no instance constructor the marshaller can call. It has no IsInvalid override and no ReleaseHandle. That leaves it unusable as a P/Invoke return type, and it can never free the module it holds. I'll give it a public parameterless constructor that starts owning with a zero invalid value, so the marshaller can create it. I'll also add a constructor that wraps a preexisting IntPtr with an optional ownsHandle defaulting to true. IsInvalid treats only zero as invalid, because a failed LoadLibrary returns zero and not -1. ReleaseHandle calls FreeLibrary and treats any nonzero result as success.

The other handles get the same shape with their own sentinel and release call. Object handles reject both zero and -1. Find handles reject only -1. The BCrypt handles compare the NTSTATUS against zero. Tests should pin down several things. Dispose has to release the wrapped handle. A handle that is not owned must stay open after Dispose. A marshaller-created handle must close when disposed. And IsInvalid must follow each type's sentinel, so a library handle set to -1 reports as valid.